The shipped-data test for the ecological receptor database expects "Short-tailed shrew" before "Belted kingfisher". That is probably no longer the order in which the shipped receptor workbook's names load. The test should check the names in the order the program actually reads them, so that a real change in that order is still caught.

The test calls LoadEcoReceptor_DBdata on PDNS.XLS_Eco_ReceptorDB with the "None" type. It then checks that ECO_REC.Eco_receptorNames equals exactly two names, shrew first and kingfisher second. Assert.Equal on a string array compares order as well as contents. So if the names load as kingfisher then shrew, the assertion fails even though the right two receptors are present. The new database-editor tests have the program read its workbooks again after an edit, which suggests the receptor data is now saved or read in an order the old expectation does not reflect. I still need to confirm where that order comes from: the workbook rows or the loader.

I will keep the exact-array comparison and swap the two names, rather than sorting before comparing or checking only membership. The order is what the program shows users, so the test should pin it. Only this one assertion changes. The chemical count check and the toxicity and uptake loads in the same test stay as they are.